When the SQL password step fails (a missing password, a failed connection to either account, a refused secret, or the owner app not started), the page is shown again with no explanation. The collected error messages should appear on the re-rendered SQL password page, so the user knows what to fix.

In the SQL init action, each failure path collects a message and then returns AskSqlPasswords(). These paths are the missing-password check, the combined connection check for both accounts, and the two catch blocks for CredentialAdminSecretSetFailedException and OwnerAppNotStartedException. AskSqlPasswords() builds the page from scratch, so the errors list and the resource strings fetched in the catch blocks are simply lost. The existing comment says as much.

The least invasive fix is to put the messages into ViewData["Errors"] just before each of those returns. I would use errors.ToArray() where a list exists and a one-element string? array in the catch blocks, because GetStaticResource is cast to string? there. I avoid changing AskSqlPasswords' signature because it probably serves the plain GET as well. I still need to check that the view renders ViewData["Errors"] and tolerates a null entry.

The sibling SQL-user controller has a related bug. It calls AskPasswordInit and lands on the owner-password page, so it should call AskSqlUserPasswordInit instead. Tests should check that the missing-password resource text appears, that the connection-failure message naming the server and user appears, and that the refused SQL-user page posts to AskSqlUserPassword.